The noise-suppression control view model in GenieViews no longer compiles against the current business-tier facade. Its binaural trimmer path calls TrimmerPath.CreateBinaural with outdated argument names, and it imports namespaces the build can't resolve. It needs to build again so the noise-suppression controls work.

The view model builds its trimmer path with TrimmerPath.CreateBinaural(UnitName: UnitName, TrimmerName: TrimmerName). The facade's signature has probably changed. Other view models in this sweep have moved to camelCase parameter names such as unitName and trimmerName, and the ClientReport code already calls TrimmerPath.Create with systemPart and unitName. So the capitalized named arguments no longer bind. CreateBinaural also seems to take a leading positional parameter that these two arguments don't cover. I will pass null for that first parameter, since this path only has unit and trimmer names. I will keep unitName and trimmerName as named arguments so they can't end up in the wrong slots.

The imports for CommonResources, Event and UxServices.Core probably don't resolve, or aren't used here. I'll comment them out, the way CoreContracts already is, rather than delete them, so they're easy to bring back. Before relying on null, I still need to check what CreateBinaural's first parameter means. A test should confirm that the returned path still carries UnitName and TrimmerName.